The tutorial controller's code misleads readers. The comment on the tapper hand calls the first approach "slow" and later messages "quicker", which gets the two timings the wrong way round. The image sizing code calls a width-to-height ratio "width". I want the comments and names to match what the code really does, without changing any behaviour.

When a message is shown, `tapper.StartTap(!isShowingTutorial)` takes the first-approach path only if no tutorial is already up. The comment calls that path slow and the repeat path quicker. The actual timings are 3 seconds for the first approach and 5 for a repeat, so the first approach is the faster one. I'll state both durations in the comment so nobody has to guess which is faster. Those durations probably live in the tapper, and I still need to check them there. In the image sizing, the local `width` holds `rect.width / rect.height`, which is an aspect ratio. I'm renaming it `aspectRatio` so that `sizeY * aspectRatio` reads correctly. The comment's example still holds: a 120x60 sprite gets a preferred width of 120.

I'm also assigning `message.position` straight to `anchoredPosition` instead of building a new Vector2 from its x and y. That works as long as `position` is a Vector2, or a Vector3, which Unity converts implicitly by dropping z. Either way, the result is the same as before. Behaviour should not change, so a test should check three things: the preferred width is 120 for a 120x60 sprite, the anchored position equals the message position, and `StartTap` gets true only when no tutorial is already showing.